A character whose bottom weight is exactly 90 gets no sheathed light weapon: skinny, medium and fat all stay hidden. Exactly 90 should count as fat, so every body weight shows one sheathed dagger and the sheathed weapon list is filled.

In Init_LightMeleeVisualSetting, the fat branch requires _bottomWeight > 90. The summary says medium covers values below 90, so the medium check is probably a strict less-than as well. That leaves exactly 90 in a gap where no branch matches. All three daggers start hidden, so none becomes visible. Slot 0 of _sheathedWeaponRenders is then probably never assigned, and anything that later reads it needs a look.

I could close the gap from either side. I'm making the fat check inclusive, so that 90 and above is fat. This keeps medium as "below 90" and needs only one comparison to change. I'm also correcting the summary comment so the stated ranges meet with no hole. The skinny boundary is left as it is: at most -20 is skinny.

Tests should pin down the edges. At exactly 90, the fat dagger is active and is the renderer in slot 0. A value just below 90 gives medium. Exactly -20 gives skinny, and a value just above -20 gives medium.